A GetOd request to the communication DTM reports the wrong counts. The FmsGetOdResponse always says moreFollows="1" and numberOfObjectDescriptions="5", although the controller returns the one description of the requested index. A GetOd for an index that has no description also comes back as a success response instead of an error. A frame application that trusts these attributes may keep asking for more descriptions, or may read garbage as a description. GetOd should report exactly one description and no continuation. A failed read should come back as an FMS service error carrying the error info, the same way other failing FMS services do.

In the FMS_GETOD case the response builder writes an FmsGetOdResponse with the communication reference echoed from Job.ContextInfo.CommRef. It hard-codes moreFollows="1" and numberOfObjectDescriptions="5", then dumps Job.DataResponse as the byteArray. It never looks at Job.ErrorCode. So every GetOd, even one that failed in the controller, looks like a successful partial answer, and the counts do not match what the controller actually delivers. As far as I can tell, the controller reads a single description for the index in the request, so the honest values are moreFollows="0" and numberOfObjectDescriptions="1".

I want to branch on Job.ErrorCode. When it is zero, the branch builds the existing response with the corrected counts. When it is not zero, it builds an FmsServiceError with the same echoed communication reference. Inside that error goes a CommonErrorType element holding GenerateErrorInfoXml(Job.ErrorCode), so the error info matches what the other FMS services produce. An alternative is to keep the success shape and leave an empty byteArray on failure. That would still tell the frame application that a description exists, so a real service error is better. The existing comment about building the reply before the job context is switched to the generator's reference still holds. Both branches build XMLResponse before that point, so the ordering is unchanged.

In the online tests, the GetOd request XML is currently spelled out inline. I am adding a second GetOd call, so I'll pull it into a small helper next to Read and SmIdentify that takes the comm reference and index. The existing check for index 1001 gets tightened: it should now assert the full opening tag including moreFollows="0" and numberOfObjectDescriptions="1", not just the comm reference, and the byteArray="03E9" check stays.

I also add a case for an index without a description, using 9999, which I expect the simulated device not to have. The test asserts that the answer contains an FmsServiceError with the right communication reference and does not contain FmsGetOdResponse at all. That pins down both the success branch and the error branch. One edge to keep in mind is that the error case depends on the controller actually setting a nonzero ErrorCode for a missing index. If it doesn't, the test fails, and I'll need to look into the lower layer.